The cashback test classes each carry their own private copy of the same helper that fetches a screen's control (public or not) by name. Test code should have one shared way to reach a form's controls by name, so the copies cannot drift apart.

CashbackCupomTests and CashbackStatusTests both define an identical private function, ctl. It takes a form and a name and reads the property of that name through reflection, with NonPublic, Public and Instance binding flags. Both classes inherit TesteRibbon, which already holds shared helpers such as todos. The natural home for ctl is that base class, as a Protected function with the same signature and body. Callers then keep writing ctl(frm, "…") unchanged. I want the reflection call kept exactly as it is. A Friend module would also work, but the base class fits how the other helpers are shared.

Once the base class defines ctl, the private copies must go. Otherwise they would shadow the inherited member, and the compiler would probably warn that they should be declared Shadows. Other test classes may have their own copies too, so I still need to search for them. No new test is needed. The existing cashback tests calling ctl should keep passing unchanged, which pins down that the shared helper behaves identically.